Building the UPDATE statement for editing station columns does far more work than it needs to. It walks the table's fields once per field in the table, rebuilding the same list every time and throwing away each earlier result. On wide tables this grows with the square of the column count, and it makes the code hard to follow. The output (the list of fields to change plus the key, and the WHERE clause) should stay the same, built in a single pass.

Right now the method has an outer foreach over table.Fields whose loop variable is never used. Inside it, a nested loop filters the fields that are Visible or non-nullable, not Identity, and named in fieldsToChange. It collects them into a fresh list, assigns that list to fieldsToChangeWithIDs, and appends the key name ("ID" for the station table, "station" otherwise) if it is not already there. Every outer iteration produces the same list and replaces the last one, so only the final pass counts. After the loop, the key name is worked out a second time for the WHERE clause. The effect is correct but the cost is quadratic, and the two copies of the key-name logic could drift apart.

I am collapsing this into one filtered loop that adds straight into fieldsToChangeWithIDs. Then I compute keyName once, add it case-insensitively if it is missing, and use that same variable for the WHERE clause. One edge case behaves differently: if table.Fields is empty, the old code never entered the outer loop, so the key was never added to the list. The new code always adds it, which seems more correct. Field order in the list and the SQL text should otherwise match. A test should check, for both a station table and a non-station table, the resulting field list (Identity and excluded fields left out, key present once regardless of case) and the exact WHERE suffix.